The purse details screen no longer compiles. The "issue invoice" menu action refers to an invoice creation view model that is now ambiguous, and the loading dialog call uses a cancel-callback argument name that no longer matches. The screen should build again with unchanged behaviour.

The "issue invoice" command pushes an unqualified `Create` type. Inside `TelleTix.ViewModels.Purses.Details`, that name probably now binds to the purse-creation namespace (`Purses.Create`, whose `Index` other code qualifies) rather than the outgoing-invoice creation view model. I will write `OutgoingInvoices.Create` explicitly, as the sibling purse details view model does. I prefer that to a using alias, because the qualifier keeps the target obvious at the call site. The page still receives a `CreateInvoiceDataSource` through its init callback.

The loading call passes its cancel callback as `cancelAction:`. The matching parameter on `Dialogs.Loading` is probably now called `onCancel`, so the named argument fails to bind. I will keep it as a named argument under the new name so the intent stays readable, and not fall back to a positional argument. Cancelling should still complete the `TaskCompletionSource` with false.

A quick check should confirm two things. The menu item opens the invoice creation page with the purse name and system id filled in. Cancelling the loading dialog resolves the wait as false.